Several code-behind pages in the web app carry variable names that mislead or say nothing. The clearest case is on the messages page. The result of deleting messages or moving them to junk is stored in a bool called `err`, but the value is true when the operation worked, so `if (!err)` reads as "no error" while it actually shows the error banner. The paging handler also reads the command name into a local that is never used. The goal is for these names to say what the values mean, with no unused locals left behind and no change in behavior.

On the messages page there are four handlers: bulk delete, bulk move-to-junk, single-message delete and single-message move-to-junk. Each one calls `Messages.DeleteMessages` or `Messages.MoveMessagesToJunk` with the user ID from Session, the ids and a mode. Each stores the returned bool in `err`, then checks `if (!err)` and fills the error labels with the "There has been an error processing your request" text. So the bool is true on success. The name says the opposite, and the `//error messages` comment next to the negated check only adds to the confusion. Someone skimming the code could easily "fix" it by flipping the condition and break the error reporting.

The fix I'm choosing is to rename the local to `succeeded` and leave the condition alone, so `if (!succeeded)` reads correctly. I could instead keep a negative name and invert the check, for example `bool failed = !...; if (failed)`. That means touching the logic in four places for a change that should only be about readability, and a mistake there is easy to miss. The rename is purely local to each handler, so there is nothing to update elsewhere. I do want to confirm the return convention of `DeleteMessages` and `MoveMessagesToJunk` in the Messages class before calling the name `succeeded`, since it is probably true on success but I'm inferring that from how it is used here.

In the paging click handler, `commandName` is assigned from `e.CommandName` and never read. Only `commandArgument` feeds `_currentPage`, so I'm removing the unused local. The same cleanup probably applies to the sibling pages, so I'll handle them together. On the public profiles page that means renaming `o` to `alProfiles`, dropping an unused `s` and an unused tab read, and removing a redundant `(long)` cast on the division of `_totalRecords`, which I should check is already integer `long` arithmetic. On the contacts page, the labels named `id` and `nameId` become `lblIsGroup` and `lblName`. In the login control, an unused `FindControl("timeZone")` lookup goes, because `timeZone.Value` is used directly.

No behavior should change. A test would check that when either operation returns false the error labels get the error text and the success labels are cleared, that a true result does not show the error text, and that paging still sets `_currentPage` from the command argument.